Activating one of the program's windows can show a window that has not been displayed yet. If that window is meant to be shown modally, it appears early and non-modal. A window not yet shown should be left alone, so only the code that owns it decides how and when to show it.

Right now ActivateWindow finds the Form behind the handle and restores it if it is minimized. If the form is not visible, it calls Show on it, and then brings it to the front and activates it. The forced Show is the problem. A form that some other code is about to open with ShowDialog becomes visible too early and is not modal. A later ShowDialog on an already visible form would probably fail or behave oddly. The activator cannot know how a hidden form is meant to be shown, so it should not guess.

I'll treat an invisible form the same as a handle with no Form: return early, before any restore or activation. I won't try to detect modality or defer the Show, because visibility is the only signal the activator can trust. A test should pin down two cases. For a hidden form, ActivateWindow leaves it hidden and its window state untouched. For a visible, minimized form, it is still restored and activated.